The MergeAnimation singleton accessor is spelled Getinst, with a lowercase "i". That breaks the PascalCase convention the rest of the C# code follows and is easy to mistype. Rename it to GetInst and keep every caller, including CheckComplete, compiling and behaving as before.

MergeAnimation exposes its instance through a static method that returns the inst field, which it sets to this on initialization. CheckComplete calls that accessor in three branches. Two branches call SetEnable and then FirstSetting1 or FirstSetting2. The third calls only SetEnable. The only issue is the casing of the method name. A rename keeps things simple. I don't want a property or a compatibility alias that leaves two names around for the same thing. Every call site has to move to GetInst in the same change, or the build fails.

The call order and the methods called stay exactly the same, so behaviour should not change. I still need to search the project for any other Getinst references outside these two classes, including string-based lookups or SendMessage-style calls, which the compiler would not catch. A test only needs to confirm the project compiles and that GetInst returns the same instance the old accessor did.